In the subscription page, the code that puts a currency sign in front of prices stores that sign in a local variable called `position`. This happens in two places: where each plan card is drawn (price per period) and in `setlblprice`, which sets the total on `lblprice`. The name suggests a layout coordinate, not text such as "US$", "￥" or "HK$". That misleads anyone reading or changing the price formatting. The wanted outcome is clear naming in both places, with prices, currency signs and period text shown exactly as they are today.

Two routines build a price string the same way. Both read `paytypegroup.SelectedIndex`, look up `paytyapes[selectindex]`, and switch on the currency id to pick "US$" for `Currency.USD`, "￥" for `Currency.CNY` or "HK$" for `Currency.HKD`. Any other id leaves the string empty, which the comment in the drawing routine says is intended. The card drawing code puts that prefix before `sub.Price` and a period word such as "天" or "年". `setlblprice` puts it before `currentModel?.Price * txtcount.Value`. The only problem is the name `position`. In a method full of `Rectangle` and `bounds` math, it reads like a coordinate, and a reader could mistake it for layout state.

I'll rename the local to `symbol` in both methods and update every use, including the interpolated string passed to `g.DrawString` and the concatenation assigned to `lblprice.Text`. Pulling the duplicated switch into a shared helper is tempting, since the two copies match. But that changes structure and would mean naming a new member. Keeping this a pure rename keeps the edit trivially safe to review, and a later refactor can still merge the two copies. A method-local name can't clash with anything outside the method. I should still check that no other local in either method is already called `symbol`. The compiler would catch that anyway.

Nothing in the behaviour moves. The empty-string default for other currency ids stays. So does the case where `selectindex` might be out of range for `paytyapes`, and the null `currentModel` case, where `?.` produces an empty total. This change doesn't touch them and they deserve their own look.

Because the meaning must not change, a test should pin down the visible output. The card text and `lblprice.Text` should still read "US$", "￥" or "HK$" followed by the price for the matching selected payment type. Other currency ids should still show no prefix.